The generated protobuf reader methods for the arena room model are hard to read. In every repeated-field loop, the captured field number is called `field1` and the sub-item token is called `token2`. This holds even where the field being read is 4, and where no first token exists. The names mislead anyone tracing how consecutive headers are consumed, and they do not match the descriptive naming used in the neighbouring serializers. I want these loops to use names that say what the values are. Decoding behaviour and wire compatibility must stay exactly as they are.

Each repeated field in these Read methods is handled the same way. The case captures `reader.FieldNumber` into a local and then runs a do/while loop. For message elements, the loop calls `StartSubItem`, reads a fresh element by passing null to `Read`, calls `EndSubItem`, and adds the result to the list. The loop continues while `TryReadFieldHeader` matches the captured number. For the `tanks` scalar list, the loop body is just `ReadUInt32`. The logic is sound, but the locals are named `field1` and `token2`.

Those names carry numbering with no meaning behind it. In the `parts` case the comment says consecutive field-4 headers are read, yet the variable holding that number is `field1`, which reads as if the field number were 1. `token2` suggests there is a `token1` somewhere, and I don't expect to find one in these methods. The sibling serializers are moving to names like `items`, `token`, `fieldNumber`, `cd` and `selectCount`. This file should follow that pattern so the same loop reads the same way everywhere.

My plan is to rename `field1` to `fieldNumber` and `token2` to `token` in each of these loops. Element locals like `subItem`, and list names like `players`, `tanks` and `parts`, already describe what they hold, so I'll leave them alone. I considered naming the number after the field, for example `playersField`. I'm rejecting that because the value is whatever header led into the case, and the loop exists only to repeat that same header. `fieldNumber` states exactly that, and it matches the name the other files use. I also won't restructure the loops into a shared helper. The point is clarity without any change in behaviour, and a helper would touch the reading path.

The main risk is name collisions. In C#, locals declared directly in a switch section share one declaration space with the whole switch block. If another case in the same method already declares `token` or `fieldNumber`, the rename won't compile. That matters most where a packed scalar branch might open its own `token` for `StartSubItem`. The old loops declared `field1` unbraced in several cases, so I'll probably find that each of these cases sits in a separate Read method. I still need to check every method touched. The `tanks` loop is nested inside a brace block under its wire-type branch, so its scope is narrower. I also need to make sure nothing else, such as a parameter or an outer local, is already called `token` or `fieldNumber` in those methods. The existing comments describing consecutive headers, null-seeded elements and non-adjacent runs stay valid and need no edits.

Nothing else has to change for correctness. The same rename is being applied to the related serializers, and I'll keep the names consistent with them. One inline case there still uses `num`; I'll note it for a follow-up rather than assume it's covered.

For verification, compiling is the first real check. After that, I want a round-trip test that pins behaviour down. It should serialize a room with several players, then deserialize it and confirm the count and order are preserved. It should decode a payload where field 1 appears, another field interrupts, and field 1 resumes, and confirm the elements are appended in wire order. It should cover repeated `tanks` values, including both the packed and the unpacked form if that branch accepts both. It should cover repeated `parts` on field 4. The serialized bytes for a fixed input should be identical before and after the rename.